Several switch branches in this file pack multiple statements onto a single line. The worst cases are the button wiring for the Menu, Finish, Store, More, Revive, Wheel and CurrencyPresent screens and the numeric setup for Control and Character. A line such as the Finish wiring chains several On(...) calls, so it is hard to scan, to review in a diff, and to spot a missing or duplicated handler. I want one statement per line throughout these branches, matching the rest of the file. Behaviour must not change at all.

The method switches on the component type `c` and, for each screen or game object, wires buttons to handlers with `On(...)`, adds extra components with `Add<...>(...)`, and assigns default field values. Most branches already put one statement on each line. Some do not. Menu chains `On(x.buttons.start, x.OnStart)`, store and more on one line. Finish chains eleven `On` calls across four lines and sets `counterShareButton`, `counterVideoButton` and `counterApplication` on one line. Store, More, Revive, `Screens.Wheel` and CurrencyPresent do the same with their button hookups. Control and Character set their numeric tuning values in pairs. The mix makes the branches uneven to read. In Finish and More especially, it is easy to miss which button goes to which handler.

I will split every statement onto its own line, keeping the order exactly as it is now. Order could matter in principle. Each `On` call probably just registers a listener on a distinct button, so swapping them would likely be harmless, but I won't rely on that. Keeping the sequence identical means the change is purely whitespace and layout. Field assignments such as `x.speedStart = 15` and `x.speedMin = 15`, or `x.cameraPositionFactor = 0.5f`, keep their literal values untouched. I am not touching the literal types either: `speedDecreaseFactor = 0.2` stays a double literal, whatever the field type is. Changing it would be a behavioural edit, not a formatting one.

I could also collapse these repeated calls into a table or loop, for example a list of button-and-handler pairs per screen. That would shorten the code, but it is a real refactor. It changes how the wiring reads and how failures surface, and it would mix restructuring into a formatting pass. Plain one-per-line statements keep the existing pattern that the single-statement branches already use, such as Promotion and Pause, and keep diffs line-granular for future edits. The long `colors` array initializer in the Environment branch is a single statement, so it is outside this rule and I leave it as is.

This is part of a broader cleanup. The state-transition switch elsewhere has the same habit: chains like `control.OnMenu(); counter.OnMenu(); character.OnMenu(); controllers.mission.OnMenu();` get the same treatment there. Its update dispatch puts whole case bodies, including `break`, on one line, such as the MENU and READY cases, and gets reformatted too. I will keep the style consistent across those files so the project does not end up half converted. Other files probably have similar patterns that still need a look.

I have no edge cases to weigh beyond making sure nothing is dropped or duplicated while splitting. The risk is a transcription slip, such as losing `On(x.buttons.wheel, x.OnWheel)` in Finish or `On(x.buttons.ad, x.OnAd)` in More. I will count the calls per branch before and after: Finish has eleven direct `On` calls plus the two `Add<SocialButton>` ones, More has ten plus mediations, and Menu has three before the `Add` calls.

A test, if one exists around this setup, should check that each screen's buttons end up with exactly the same listeners as before. That covers each of the Finish, More and Menu buttons, along with the Finish counters (3, 2, 3), Control's scale, factor and camera values, and Character's speeds. A compile plus a quick run through menu, finish and store is the practical check.